A MeshRenderer with an empty material slot currently exports as null data, so the whole renderer is lost. Instead, the renderer should export normally: the unassigned slot should appear as an empty material name, and the assigned materials should still be added.

Today ExportData loops over sharedMaterials and passes each one to assetObject.AddToData. It then builds MaterialNames by projecting x.name. The existing comment says that a null slot makes x.name throw, and the whole renderer then comes out as null data. A single missing material therefore drops the instance id and every other material name. Unassigned slots are common in scenes, so this loses real content.

I want to keep the slot count, because MaterialNames probably lines up with submesh indices. So I won't filter nulls out of the array. I'll map a null to string.Empty and guard the AddToData loop with a null check so nothing is added for empty slots. I'll update the comment to match. A test should cover a renderer with materials [A, null, B]. It should check that MaterialNames is ["A", "", "B"] and InstanceId is set. A and B should still be added, and nothing should be added for the null slot.